The numeric readout control shows a stale value after its multiplier factor is changed. The displayed number is the value scaled by the factor, but only the small multiplier badge gets redrawn. The readout keeps the old scaled number until Value or some other property changes. Right after construction it can even show zero, because the factor is still zero when the first readout is drawn. Setting the factor should refresh the readout straight away. Separately, the texture-building code leaves some GDI+ fonts, string formats and Graphics objects undisposed. This leaks handles in long-running dashboards, and they should be released.

Today the MoltiplierFactor setter disposes the old _tMoltiplier, builds a new one with GetMoltiplierTexture, and stops there. The readout texture is built in the text-measuring and drawing routine, which is called through UpdateTextures. That routine scales the value by the factor but only runs when Maximum, Minimum or Value change. The constructor sets those three before the factor is assigned, so the first readout is computed with a zero factor and stays that way. The fix I want is to call UpdateTextures at the end of the MoltiplierFactor setter, just as the other setters already rebuild. I'll then correct the comment in the constructor and the XML doc on the property so they stop describing the stale behaviour. I could instead reorder the constructor so the factor is set first. But that only fixes startup, and any later change of factor would still be stale.

While I'm in these routines I'll close the resource leaks. In the measuring routine, a Graphics g is created over bmp1 for measurement. Only bmp1 is disposed before the method carries on, so I'll dispose g alongside it. At the end of that method f1 is explicitly left undisposed, and the StringFormat sf is also never disposed, so both get released. GetMoltiplierTexture replaces bm and g after measuring without disposing the first g, and it never disposes the StringFormat fmat. I'll add both.

The extra UpdateTextures call means each factor change now does a second texture rebuild, which should be cheap enough. I need to check that UpdateTextures can't run before the device or fonts exist when the factor is set during construction. A test should set Value, then change MoltiplierFactor, and assert that the readout text reflects the new product without touching Value. It should also confirm that the initial readout is no longer zero once the factor is assigned.